The web-shop order test only covers the full path: a licence key, WooCommerce credentials, pending subscriptions fetched from the subscription service, and orders written for the matching customer. Nothing checks what "Create Order for Web" does when the store has no licence key. The test should instead confirm that, with an empty key, the command looks up the licence details once, never contacts the shop or looks up customers, and leaves the key empty. The import filter test is being reworked the same way, so both add-on entry points have this check.

The current test, WebShopOrders_TurnsAPendingSubscriptionIntoAnOrder_AndReportsADeletedOneBack, sets up a lot of state. It writes woocommerce.json into the web data folder, sets WCMethods.ConsumerKey and ConsumerSecret, and sets the licence key to "WOO-KEY". It registers SPIDEY and BATS subscriptions through Utils.UpdateSubscriptionStatus, then posts to OrderList.getSubscriptionApiUrl and puts to putSubscriptionApiUrl through ApiManager to mark the BATS one with order 999. It seeds the customer and subscription rows, runs PCMethods.mnuCreateOrderForWeb_Click, and checks the inserted series code, the transaction SKUs, the read-status update and that the pending list ends up empty.

That covers the happy path in depth, but it rests on a live round trip through ApiManager against the subscription endpoints and on a stack of fixture files. The outcome it never pins down is the one where the store has no licence key. For a paid add-on, the thing most worth holding steady is that this command does no shop work without a key. The companion import-filter test is being reshaped the same way: with an empty key it opens frmGCIDDataFilter, expects an empty category tree, expects the licence form to be shown once on sync, and expects no filter data to be loaded or saved. I want the web-shop test to follow that pattern so the two add-on entry points read alike.

I am replacing the test rather than adding a second one beside it. The old body needs the subscription service to behave in a particular way, and I would rather not keep a test that drives real API calls through Task.Run and ApiManager. The name becomes WebShopOrders_StayBehindTheLicence_WithNoKeyTheShopIsNotAsked, which states the new intent.

The new setup is small. CustomerInfo.SetlicenseKey("") clears the key. I still register the SPIDEY subscription for ann@shop.test, so there is pending shop-side state the command could act on if it ignored the missing key. That makes "nothing happened" a meaningful result rather than "nothing was there". I clear the database log, open a plain Form as the user context, and click mnuCreateOrderForWeb_Click.

The assertions cover three things. Sent("db_getLicenseDetails") has exactly one entry, so the command checks the licence once and does not loop or retry. Sent("db_GetCustomerByEmail") is empty, so no customer lookup happens and therefore no order processing starts. CustomerInfo.licenseKey is still "" afterwards, so the click does not fill in or change the stored key as a side effect. I deliberately use no WooCommerce config file and no consumer key or secret. A stale value left in the static WCMethods fields by another test should not matter either, because the command should stop before it reads them. That probably still deserves a look for test isolation.

The old test also exercised the insert of series codes, the skipping of variant and past-dated issues, and the order-id report-back. That coverage goes away here. Whether those paths are covered elsewhere, or need their own test that does not depend on the live subscription API, is something I still have to check. Deleting this test should not silently leave them untested.